Processing a Zimbra account is opaque today: instead of ordinary code, the per-account step hands control to an embedded resource engine under an unclear identifier. Nobody can read, debug or change which folders and item kinds get exported for a user. The wanted outcome is that account processing is plain, readable logic. Mail should be exported only for accounts and archives, and only from folders the folder rules allow. Contacts, calendars and tasks should be exported when the user is set to migrate them. Failed-item retry lookups of mail ids should keep working.

Right now ProcessAccount has no real body. It asks EmbeddedResourceLoader for an engine and invokes a resource stream under the identifier "KV>-8Unsrs", passing this and the statistics object. What that does is unclear from the code. The class already has the pieces the step needs: GetMigrator returns a ZimbraFolderLoader, and there are per-kind passes, ProcessMessages, ProcessContacts, ProcessCalendars and ProcessTasks. So I'll write the body directly against those. The contact and task exporters being added alongside are what those passes probably drive.

The order is: load folders through GetMigrator, then run each pass gated by the user's flags. Mail runs only when _user.ProcessMail is set and the ObjectType is UserType.Account or UserType.Archive. The mail folders get filtered with the loader's IsMigrationAllowed before being materialised into a list. Contacts, calendars and tasks each depend on their own flag only, with no object-type check and no folder-rule filter. I'm keeping that asymmetry on purpose, because the folder rules are described as mail rules. Mail stays restricted to mailbox-like users, so other object types skip mail but can still get the other kinds. I'll also add small read-only properties for the status lines of the passes ("Reading folders", "Exporting contacts", and so on), so the text lives next to the code that uses it.

In the failed-item retry paths, ZimbraFailedItemHelper.GetMail is called with ref for both mailId and folderId. The helper's signature probably becomes an out parameter, so both call sites switch to out. mailId is initialised with default and folderId with null. That no longer matters, but it's harmless. I still need to check the helper itself and any other callers of GetMail.

Tests should pin down the gating:
- A user with every flag off triggers no passes.
- A non-account, non-archive user with ProcessMail on gets no mail pass.
- For an account, folders the loader rejects through IsMigrationAllowed never reach ProcessMessages.
- Contacts, calendars and tasks each run exactly when their flag is set, with the folder lists from the loader.
- The retry paths still log the warning and skip an item when GetMail returns false.